The revenue ledger extract writes a filter line that should state the period the extract covers. Today that line is built from the shared global from/to dates and a shared date formatter, not from the start and end dates this form works with. The line should name this form's own period in a dd-MMM-yyyy style, so readers see the right dates.

RevenueLedgers sets GFilterCriteria in two places to "to date from " plus GFromDate and GToDate, each passed through Data.Common.CatalystDateFormat. The form works with StartDate1 and EndDate1, which are probably the dates behind the revenue data. The heading should come from those dates, not from globals that another screen may have set or that this form never sets. I also don't want this form to depend on the shared formatter and the shared GFilterCriteria, which probably don't fit here. So I'm giving the form its own GFilterCriteria field and a small private CatalystDateFormat. It parses the text with CDate, formats it as dd-MMM-yyyy, and returns the input unchanged if parsing throws. A bad or empty date then still gives a readable line instead of breaking the extract. I'll change both assignments the same way so the two paths agree.

There are edge cases. CDate reads the text using the current culture, so an ambiguous date like 03/04 depends on the machine's settings. The month abbreviation is also culture-dependent. A Nothing value still needs a look to see what CDate does with it. A test should check that given start and end dates produce "to date from dd-MMM-yyyy to dd-MMM-yyyy" in both branches, and that text which is not a date passes through as it is.